Query templates now list their columns with a template type name written as text, such as int, string, date or guid. Today nothing turns those names into a type the template system understands. The new grid-based conditions editor needs that type to build conditions for each column. Unknown names should be reported as unknown rather than throwing.

TemplateTypeInfo already has a Try-style lookup that returns false when it fails. Its ToString returns Name. The query container's columns now carry a Type attribute as a plain string, because they are read from XML. The conditions editor has to map that string to a TemplateTypeInfo. So I want a static TryFromName that follows the same pattern and returns false with a null typeInfo for any name it does not know. That way callers can skip or flag the column instead of catching an exception.

The match should not care about case. A null name should count as empty, so it falls through to false. Both "date" and "datetime" map to DateTime, but the stored Name stays the lower-cased input, so the two keep their own names. A test should check each known name, mixed case, null, and an unknown name. I still need to check that the editor handles a false result sensibly.